The preview logic for the org chart control templates is hard to follow because of cryptic local and field names. The lazily created preview chart sits in a backing field called `_o`, and the predefined template object is called `clsCorp`, neither of which says what it holds. I want clearer, self-describing names here, in line with the naming cleanup going on across the rest of the solution, so future maintainers can read this code without tracing every use. Chart behaviour and output must not change.

Right now the `OrgChartComponent` property lazily builds a `DataBoundOrganisationChart` and caches it in a private field named `_o`. On first access it creates the chart, sets its ID to this control's ID plus "PREV", sets `StartValue` to 1, and turns off the tooltip and view state. Further down, a `PredefinedTemplate` is built from several `_oc` settings plus "PictureUrl" and the template style, and is stored in a local named `clsCorp`. It is then used once to call `CreateTemplateMarkup` on the chart's `ChartItem`. Neither name says what the value is, and `clsCorp` reads like a leftover class prefix with an unclear meaning.

I'll rename `_o` to `_orgChartComponent` so it matches the property it backs, which is the common convention and makes the lazy-init pattern plain. I'll rename `clsCorp` to `template`, since it is just the template instance fed into `CreateTemplateMarkup`. I could rename the property too, but `OrgChartComponent` is internal and probably used elsewhere, so I leave it alone and only touch the private field and the local. The chart's ID suffix, the settings applied at creation, and the constructor arguments stay exactly as they are, so the rendered chart shouldn't change.

Both renames are private to this class: one is a field and one is a local. So nothing outside this file should need to change, but I'll still search for any stray use of `_o` in this partial class before building. This is a pure rename, so there's no new behaviour to test. A quick check that the preview still renders with the same item markup and the "PREV" ID is enough to confirm nothing moved.